In the test engine's scene setup, precise drawing cannot be exercised from the start. The only attachment prefab provided is the door. It has no attachment data component and no tag, and its right, left and closing-flange points all sit at its centre. The window and hole prefabs are not provided at all. A new precise design therefore cannot start a room from the entrance door's green begin point and draw it out. The harness needs doors, windows and holes built the way the drawing code expects, so that tests of room drawing from the door can run.

At present the setup builds one prefab for AccurateDrawCreateGObj, AccurateDrawDoorPrefab. It gets a UISprite, a BoxCollider, three RectTransform children (rightpoint, leftpoint, closingfalngpoint) left at their default position, and a tagged BeginPoint under leftpoint. Nothing else on AccurateDrawCreateGObj is filled in: the three window prefabs (PingKai, LuoDi, PiaoChuang) and the hole prefab stay empty. The door also lacks a DoubleFaceAttachmentData and a tag. The drawing code probably identifies attachments by tags such as 2DDefaultDoorTag, 2DDefaultWinTag and 2DDefaultYaKouTag and reads their data component, so an entrance door built from this prefab is probably incomplete in ways that stop a room starting from it. With every corner point at the origin, the door also has no length, and the left and right ends coincide.

I want all five prefabs built by one loop over pairs of field name and tag, rather than five near-copies of the same block. Each gets the sprite, the collider, DoubleFaceAttachmentData and its tag. The prefab name comes from the field name with the "AccurateDraw" prefix and the "Prefab" suffix cut off, giving Door, WinPingKai and so on. Each also gets a BeginPoint under leftpoint, the same as the door. That is harmless for windows and holes, and it keeps the prefabs uniform.

For the corner points I place them as the default entrance door's size implies: 85 long and 20 thick. The ends go at plus and minus 85 / 2 on x, which integer division makes 42 rather than half the length, and the closing-flange point goes 20 below the centre. This follows how changeEntranceDoorSize places them, which I should confirm against that method. The same geometry goes on the windows and hole for now. Real code probably resizes them when they are placed. The existing separate lookup of AccurateDrawCreateGObj further down can stay as it is.

The test should start a new precise design through the host route and wait for the entrance door. It should then tap the door's leftpoint/BeginPoint and tap several plan points in HouseAnchor's frame. Afterwards it checks that the drawing engine's current room has taken those points. This pins down that the begin point is reachable and that a room really starts from the door.